In the per-case branch of the OpenSees export, the tuple element holding each case's Translation is named Script, so the code reads c.Script.Errors and c.Script.Input. That suggests a script string and misleads readers. Rename it so the name says what it holds, without changing behaviour.

When ModelTranslator.IsPerCase is true, the export asks ModelTranslator.TranslateCases for a list of (Name, Translation) tuples. It then gathers the errors across cases, fails with up to eight of them, and otherwise passes each name with its Input to FromInputs together with the distinct warnings. The second tuple element is named Script, but it is a Translation that carries Errors, Warnings and Input. Call sites such as c.Script.Input read as if a script held an input, which is confusing next to the single-study path, where the same type is held in a local called tr.

I want to rename the element to Translation, which matches its type and mirrors the other path. C# tuple element names are only declared at this local, so the change stays within this block: the declaration and the three lambda accesses. The name Translation shadowing the type name is fine as a member access. Behaviour stays the same, including the empty-list failure, Distinct, Take(8) and the order of arguments to FromInputs, so the existing export tests should still pass without changes. No new test is needed beyond checking that the project compiles.